The Android asset allocation screens still compare against the old shared names for error states and navigation destinations. Those shared names have been renamed, so the Android side no longer builds or routes correctly. The screens need to match the new names so the connectivity error view and fund-details navigation keep working.

This screen decides whether to show `_errorLayout` by checking if the error is `FundDetailsViewModel.ErrorState.Connectivity`. It opens fund details when the destination equals `NavigationDestinations.FundDetailsActivity`. The shared view model now uses `ErrorState.NetworkError` for the connectivity case, and navigation destinations are named by screen rather than by Android activity. Fund details is now `NavigationDestinations.InvestmentsDetail`. The old identifiers probably no longer exist, so this file won't compile until it uses the new ones. I'm renaming the references, not adding new mapping logic, because the behaviour should stay the same: show the layout only for a network error and hide it for anything else.

The sibling asset allocation screen needs the same treatment. Its `ShowError` should move to `NetworkError`, and `ModelMakeupListActivity` should become `ModelMakeupList`. Any other Android or iOS code that matches on these enums should probably be searched too. A test should confirm that a `NetworkError` value makes `_errorLayout` visible and that other states hide it. It should also confirm that an `InvestmentsDetail` nav event with a string extra still starts the fund details screen.